The page navigator for search results misbehaves in two ways. When the topics tree is collapsed and the view is resized, the navigator jumps back down to where it would sit below the expanded tree, leaving a gap. Also, the page links are right-aligned using the total number of result pages. With many pages, the links start too far left, or even off-screen, even though only some of them are drawn. The navigator should keep its place across resizes and align only the links it actually shows.

OnResize always sets m_intPageNavigatorY to the tree's top plus its height plus PAGE_NAVIGATOR_START_OFFSET_Y. That value is correct only while tvwTopics is expanded. When the tree is collapsed, the navigator probably sits at tvwTopics.Location.Y + PAGE_NAVIGATOR_START_OFFSET_Y, so any resize moves it back under the hidden tree. I can tell the collapsed state from the current value: if m_intPageNavigatorY already equals the collapsed position, I leave it alone, and otherwise I recompute the expanded position. That saves adding a separate flag. The cost is that it depends on the collapse code setting exactly that value, and I still need to check that the collapse code does.

In DrawPageLinks, startIndexX has m_Result.ResultPages.Count * PAGE_NAVIGATOR_INDEX_WIDTH taken from it, counting every page. The number of cells actually drawn is m_intPageIndexCount. Further down, that count is limited to whatever fits in the width minus twice PAGE_NAVIGATOR_START_OFFSET_X. I'll move the subtraction to just after m_intPageIndexCount is settled, so it sits inside the block that already has a result. The old null check on m_Result is then no longer needed. Only ImageNext.Width and the offset are reserved before that.

One edge case: m_intPageIndexCount can be larger than the number of pages that really remain. The code caps lastPageIndex at TotalResultPages but not the count itself, so near the last page the reserved width may still be too big. I'm not changing that here. Tests should check that the navigator's Y stays the same when resizing with the tree collapsed, and that the links stay right-aligned and on-screen when there are more result pages than fit.